Several Cardboard-related settings methods have misspelled names: "CardboardFixtDrift", "CarboardEE", "CarboardHighres" and "CarboardScaleAdj". The typos make these methods hard to find next to correctly spelled ones like CardboardDistCorrection, and they invite further mistakes. They should be spelled consistently as "Cardboard…", with behaviour unchanged.

Right now GameSettings exposes CardboardFixtDrift, CarboardEE and CarboardHighres. Each one returns early when _boot_SDK is false and otherwise forwards to a matching misspelled APIGateway method. Those APIGateway methods set AutoDriftCorrection, ElectronicDisplayStabilization and HighResolution on Cardboard.SDK. The setter that uses CarboardScaleAdj(0.5f) also calls through the gateway. This is purely a naming problem, so I will rename rather than add correctly spelled wrappers beside the old names. Wrappers would keep both spellings around, which defeats the purpose.

Renaming only makes sense if every caller changes in the same step. The APIGateway definitions need the new names. So do the GameParameter entries GFX_VR_FIXDRIFT, GFX_VR_EE and GFX_HD, which pass these methods as delegates. The persisted keys "__GFX_VR_FIXDRIFT", "__GFX_VR_EE" and "__GFX_HD" are a separate concern and must stay the same, so saved preferences still load. I still need to search the project for any other references to the old spellings. A build that compiles cleanly is the main check. A test could also confirm that toggling each parameter still reaches the same Cardboard.SDK property.